When the headless host runs, game saves written through the desktop file system land in the real user's home and data folders rather than inside the run directory. Runs should keep all saved data under the run folder, so they stay self-contained and leave the user's home untouched.

The host already sets Engine.PersistentDataPath to run/persistent and Engine.AssetsPath to assets, both under the current directory. The desktop file system, though, probably resolves its save location from the user's data folders, meaning XDG_DATA_HOME or HOME, rather than from PersistentDataPath. So saves escape the run folder and end up in the real user's profile. Reworking the file system layer to read PersistentDataPath would touch code outside this host. Pointing those environment variables at the run folder fixes it from startup and changes nothing else.

I set XDG_DATA_HOME to the persistent path and HOME to a run/home folder. I create both directories up front, because the save code may expect them to exist. This must happen before anything reads the variables, so it goes right after the paths are set and before the log handler is hooked up. A test should run a save and check that files appear under run and not in the real home.